The warehouse API is missing two things. A warehouse cannot cancel a parcel: given the foreign tracking number, the matching live forecast should be marked as cancelled, and a cancel entry should be written to the order log. If no such forecast exists, the caller should get a clear error. Staff also cannot list the urge-delivery requests they are expected to settle. They need a paged list that can be filtered by tracking number, transfer order code, warehouse, parcel state, destination country, urge state and a creation-time range. Without both, this work has to be done by hand.

The warehouse business class already settles urges through UpdateUrgeOrder and lists paid returns. It has no way to cancel a forecast by tracking number and no way to read the urges in the first place, so staff cannot see what they are meant to settle. Both calls reach this class through WareHouseAPIV1 and ExecuteBLL. That API side still needs a look so each new call has an entry that parses the JSON body and forwards it here.

For the cancel, I trim TrackNo, treating null as empty, and look up TR_TransportFromMst by OSDeliveryCode. The lookup only counts rows where DeleteUser is 0 and StatusFlag is not Trash, so deleted or trashed forecasts are never revived. If nothing matches, I return ErrMsg "预报信息不存在" with BoolOut left unset. If a row matches, the status change and the log entry have to succeed or fail together. I could edit the row and then add the log as two separate calls. Instead I use the TransactionScopeEntity and TransactionScopeHandler pattern already used in this class: an EditTS that sets StatusFlag to EnumTransportFromFlagTR.Cancel, keyed on TransportFormMstID, plus an AddTS of a Log_OrderLog. The log carries Descriptions "取消包裹", Remarks "仓库取消包裹", RelateType 国外仓库, the session user and Normal status. BoolOut and ErrMsg then come straight from the handler. One open question is what happens if several live forecasts share a tracking number. Get probably returns only one of them, which is worth checking.

For the urge list, I considered a stored procedure like the one behind the returned list. The filters here are all simple equalities plus a time range, though, so a WhereClip over TrView_UrgeDeliverView is enough. Each string filter applies only when it is non-empty, and each nullable filter only when HasValue. Two request fields have different names in the view: StateFlag maps to StatusFlag and UrgeState maps to UrgeStatus. The time range is inclusive at both ends on CreateTime. Paging goes through GetList with PageSize, PageIndex and TotalCount. I still need to confirm that the view exposes every column the filters use, and also the UrgeID that callers read back.

The tests should pin down the following. After a cancel by tracking number, the reloaded forecast has StatusFlag -15, and a Log_OrderLog with description "取消包裹" exists for that TransportFormMstID and code. For the list, take one parcel with one urge at state 0 and another at state 2. Filtering by that parcel's code with UrgeState 0 should give a TotalCount of 1 and a single row whose UrgeID is the open one.